When a card has no field data, the code that fills in a missing document name reads DOCNAME from an empty dictionary and throws. An empty dictionary should be skipped without error, just as later processing already skips it, so such cards no longer fail.

When no dictionary is passed in, the code fetches PERDATE, PERTYPE, DOCNAME and FORM through GetCardFieldsData for CARDCODE. It then reads dic["DOCNAME"] at once to check whether it is empty, and if so does a Remove followed by an Add to put in the fixed Appendix 4 title. The existing comment already says the read happens before the Count check further down. So an empty result throws at this lookup, even though the later logic is written to skip an empty dictionary.

The smallest fix is to guard the read with dic.Count > 0, so an empty dictionary is skipped here too. TryGetValue would be tighter, but it would also quietly pass a non-empty dictionary that lacks DOCNAME. Keeping the Count guard matches the check already used below and leaves that case as it is. A test should cover three cases. An empty dictionary passes through with no exception and no DOCNAME added. An empty DOCNAME in a non-empty dictionary gets the Appendix 4 title. A non-empty DOCNAME is left unchanged.